Pausing and resuming the app never reaches the game's pause handling: GameData.OnApplicationPause runs only when a test calls it directly. So coming back from the dock, including after leaving the first scene, fires no ChartBoost "StartFromDock" request. The system's pause and resume should reach it in every scene.

GameData is static, so Unity never sends it OnApplicationPause. That message only goes to MonoBehaviours in the scene. The test in MenuAndComponentTests calls GameData.OnApplicationPause itself, which hides the gap. The object that boots the game, Startup, is the natural place to forward the message. It runs on the first scene's start object, but it goes away when the "Loading" level and later levels load. I'll mark it DontDestroyOnLoad and give it an OnApplicationPause that passes the flag to GameData. Putting a forwarder into every scene would also work, but it would repeat the same code and be easy to miss in a new scene.

The test should go through the engine rather than the static method. It loads "Level", lets a frame pass, then sends the pause through Engine.ApplicationPause. Whether the harness's Engine already dispatches OnApplicationPause to live behaviours needs a look. After resume, pause and no further resume, the request list should stay empty. Only the next resume should record exactly "StartFromDock".